The generated binding methods that wrap a Java object return assign it to a temporary local called __ret and then return it at once. This adds noise across the bindings. The object-returning bodies should return the wrapped result directly, with behavior unchanged, so the bindings are easier to read and review.

In AFAdRevenueData's copy method, the JNI call goes through InvokeNonvirtualObjectMethod. Its handle is wrapped via Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef, the result is stored in __ret, and then __ret is returned. The temporary does nothing. The work sits inside a try whose finally block deletes the native string local refs, so returning the expression directly keeps the same order: the call and the wrapping finish before the finally runs. The existing comment about the returned local reference going to the wrapper still holds, so I keep it just above the return. The null-forgiving operator stays as it is.

The same pattern shows up in AFPurchaseDetails.copy and AFPurchaseType.valueOf. I apply the same collapse there so the bindings stay consistent. I leave other binding files with this shape for a later look. A test should confirm that copy still returns an equivalent object with the passed fields, and that nothing leaks or double-frees a reference.